Across the game's scripts, pause and death checks compare flags against a throwaway local set to true, with names like `boolean` in the spawner or `ifNotPaused`, `li`, `play` and `x` elsewhere. The names mislead readers, and `ifNotPaused` actually means "paused". The checks should read plainly, with no change to behaviour.

In `spawnObject`, a local `boolean` is set to true and then only used as the comparison value for `InstructionScript.buttonPressed` and `GetMoreCoins.buttonPressed_1`. It is never reassigned, so every comparison is really against the literal true. The other scripts follow the same pattern, and their local names do not describe what the condition tests. I'm replacing each local with the literal true and deleting the declaration. That keeps every branch identical: the outer blocking condition and the odd empty inner branch for `playerHealth == 1` both still compare against true. Dropping `== true` altogether would be tidier. But the literal keeps the change a pure mechanical swap, which is easy to check against the old code.

The same replacement goes into the tilt, sparks, character, enemy shoot, bullet and countdown scripts, plus the rest of the project that uses this pattern. Those files probably need the same grep-and-replace, since some of the files touched are not listed here. No new test logic is needed. A check should confirm that spawning, shooting and animation still block while either button flag is set or health is gone, and that they resume once these are cleared.